The level selection buttons don't match the player's saved progress. Levels shown as unlocked elsewhere in the game stay locked here, or the reverse. Each button should open exactly when the player has cleared the levels before it, so the menu matches real progress.

In Start, the loop unlocks button i by checking whether the per-level key "_Level_Comp_" plus level_no equals 1. Start only ever marks level 1's own key that way. Nothing else probably writes the keys for later levels. Progress is saved under the plain "_Level_Comp_" key as a count of cleared levels, which nextlevel probably writes. So the buttons read a key that doesn't track progress. I could change nextlevel to also write per-level keys, but that makes two records of the same progress that can drift apart. Reading the count keeps one source of truth.

So button i, for level i+1, opens when the count is at least level_no minus 1. An unsaved count reads as 0, which still opens level 1. Setting level 1's own key in Start becomes redundant but does no harm, and the comments need updating. I still need to confirm that level_no advances once per iteration and that the other branch locks the button. The test should attach the component with four buttons in the scene where Level3 is open and Level4 is locked, wait a frame, and expect true, true, true, false.